The setup logic in ShopItemSupport is hard to follow because its local variables have meaningless names: text2, text3, text4 and num. A reader has to trace each one to learn that it holds a parameter id, the text for the owned count, a draft id, or the purchase quantity. Please give these locals names that say what they hold, so the item-setup path can be reviewed and maintained without re-deriving what each variable means. Behaviour must stay exactly the same. Only readability should improve, with no change to what the shop item shows or how it computes its amounts.

The method that sets up a shop item loops over the item ids of the shop entry. For each id it looks up a parameter id through ItemsTableAccessor and, when there is one, sets category_ from PotionTableAccessor. It then builds the owned-count text. That text starts as "-" and is replaced by the item's Amount, or by 0, only when itemIdsArray has exactly one entry. Later the special-item branch maps the first item id to a parameter id, asks DraftTableAccessor for a build type, and on a match overwrites the count text with the draft amount. Finally it reads the first entry of getQuantities and adds it to ammount to get maxAmmount. All of this is carried in locals called text2, text3, text4 and num, which say nothing about their role.

The need is readability, not a bug. I'll rename each local after what it holds. text2 becomes parameterId, since it is the result of getParameterId. text3 becomes possessionText, because it is the string written to posessionNum_g. text4 becomes draftId, because it is passed straight to getBuildType on the draft table. num becomes quantity, since it is the first quantity cast from a double. I'll spell it "possession" even though the field is posessionNum_g. I'll leave that field and ammount alone: they are members and could be referenced elsewhere, so renaming them is a separate job that would need a search across the project. That is out of scope here.

I don't want to restructure anything while doing this. For example, I won't fold the two assignments to the possession text into one, or move the getParameterId call out of the loop. Any such change could alter behaviour: the special branch indexes itemIdsArray[0] without the single-item guard, and the count text is overwritten in a specific order. The comments already describe those quirks and should stay valid word for word. Keeping this to pure renames means each comment still reads correctly against the code.

The edge cases to protect are the ones the names touch. possessionText must still be assigned to posessionNum_g.Text in both places: once after the single-item block, and again inside the build-type branch. parameterId must still be null-checked before getCategory is called. No new local may shadow an existing name in the method. instance3, resourceValue, buildType and the others already have distinct names, so the new ones shouldn't collide, but I'll confirm it compiles.

Since behaviour is unchanged, a test should pin down the existing outputs. A bundle entry with several item ids shows "-". A single owned item shows its Amount, and a missing one shows 0. A blueprint entry shows the draft amount. maxAmmount equals the owned amount plus the first quantity, for example 3 owned and quantity 5 gives 8.